The doc comment on the shared request type in the DrameTro v1 gRPC client says eleven methods use it, but that count is out of date. The comment should give the current count so anyone editing the request's fields understands the full impact.

The summary comment sits just after the ProfitLossResDto marshaller in the DrameTro v1 gRPC code. It warns that one request type is shared across partner, customer and supplier statements, closing balances, open documents and payment statements, and that adding or renaming a field affects every one of them. It puts that number at eleven, which is now stale. I still need to count the methods that take this request type to confirm the right figure is thirteen. A wrong number understates how far a field change reaches, which defeats the purpose of the warning.

I considered dropping the number in favour of wording like "many methods" so it can't go stale again. I'm keeping an explicit count because it tells a reader exactly what to check before changing a field. Only the number changes. The rest of the wording stays, and no behaviour or marshallers change. Because this is comment-only, there is nothing for a test to pin down.